In 項目割当 (Frm_KAlloc), picking another category in the first combo shows the new category at once, while the grids still hold the old category's unsaved allocations. When the save prompt appears, the screen should still show the category the grids belong to.

Today Combo1_SelectedIndexChanged just copies Combo1.SelectedIndex into Combo2. That raises Combo2's handler, which offers to save the grids. Those grids still belong to Combo2's previous category, but Combo1 already shows the new one. The prompt is therefore misleading. Any code that reads Combo1 while saving probably picks the wrong category too; I still need to check that.

My fix is to remember the new index first. If both indexes are valid, I put Combo1 back on Combo2's current index, then assign the remembered index to Combo2 so its handler runs with a consistent screen. Putting Combo1 back re-enters this handler. On that pass both combos already agree, so nothing fires again. I need three guards. Combo1's new index must not be negative, which covers a cleared selection. Combo2's index must not be negative. Combo2's index must also be less than Combo1.Items.Count, so Combo1 is never set out of range. I still need to confirm that Combo2's handler moves Combo1 to the new index once the prompt is done. A test should switch Combo1 with unsaved edits and check three things: the data saved belongs to the old category, the new category's items are then shown, and both combos end on the same index.